The entity base class is missing members that the rest of the drawing code expects every entity to have, so the project does not build. Callers need to reach an entity's owning container, its vertex positions and normals, its vertex layout, its triangles and its centre. The renderer, buffer packing and transparency sorting all depend on these.

The base class already keeps a list of attached containers, attechedcontainers, and a virtual GetVertexBufer that returns null. Callers elsewhere, though, read a single AttechedContainer, the vertex arrays under two spellings, a vertex format, triangle_data and Center. I'll expose the first attached container as AttechedContainer and return null when the list is empty, so an entity that is not attached yet does not throw. The positions and normals have to be real fields (Vertexs, VertexNormal), not properties, because LinedEntity hands out Vertexs by ref. The lowercase vertexs and normals then become read-only views of the same arrays, so both spellings always point at one array.

The format defaults to VertexFormat.XYZ_NORMAL, which the format extension counts as 6 floats per vertex. triangle_data is virtual and returns an empty array by default, which lets line-only entities report no triangles while surface entities probably override it. Center is a plain public field that the transparent draw group sorts by depth. VertexFormat and TriangleData live in the Gl4 namespace, so the file needs that using.

Tests should pin down a few things. AttechedContainer is null with no containers and is the first container when there are several. A fresh entity has an empty triangle_data and six floats per vertex. vertexs is the same reference as Vertexs.